The cargo transformation service no longer builds against the current helper APIs. Its world-bounding-box calls use argument names that `RhinoObjectUtils.GetWorldBoundingBox` does not accept. Its blocker scan passes a `SearchScope` value that does not exist. One object move names a parameter that the `Transform` call does not recognise. The service should compile again and behave as intended. That means hidden cargo still counts when it is measured, candidate blockers are still found among mass blocks, and gravity or deck moves still relocate objects in place. Auto gravity and the deck commands depend on this service.

Today every place in this service that measures an object calls `RhinoObjectUtils.GetWorldBoundingBox` with `ignoreHiddenObjects: false, ignoreLockedObjects: false`. The helper's signature now takes `skipTextEntity` and `skipHidden`, both defaulting to false, so those named arguments fail to resolve. The same pattern appears in the three LINQ projections that pair an object with its box, and in the loops over `InstanceObject`s. It also appears in the loop that sets a cargo's underside to a deck height, in the fixed-selection tuple, and in the blocker-candidate projection. The intent was plainly "don't drop hidden objects". There is no locked-object switch anymore, so the closest faithful call passes `skipHidden: false` and leaves `skipTextEntity` at its default. Passing false explicitly is redundant with the default, but it documents that hidden cargo must still contribute to stacking and collision checks. I'll keep it.

The helper methods have also become extension methods, so `inst.GetWorldBoundingBox(skipHidden: false)` would work too. I'm keeping the static call form. It is a smaller change and reads the same, and converting call sites to extension syntax is a separate cleanup.

The blocker scan calls `BlockSelectionUtils.FindBlockMatchAnyKeys` with `SearchScope.All`, which is no longer a member. In that method, a block is tested with `HasAnyKey` only when the scope is `InstanceOnly` or `Both`. Any other value leaves `matches` false and returns nothing. `Both` is the value the selection utilities now treat as the widest scope, taking the place `All` used to have, so I'm passing `Both`. `InstanceOnly` would give the same matches in that method today. Still, `Both` states the "search everything" intent and stays correct if the method later checks another source for `Both`. The method's default is now `InstanceOnly`, so omitting the argument would also match. I'd rather be explicit here, because a wrong scope fails silently: no candidates would mean nothing ever blocks a move.

The deck-height loop calls `doc.Objects.Transform(obj, transform, createHistory: true)`. That parameter name doesn't match the overload being used. The third boolean there is probably `deleteOriginal`, in which case true is what moves the object rather than copying it. Passing `true` positionally keeps the value the code already passed and only drops the wrong name. I'll confirm the overload resolves as I expect. If it bound to something else, objects would be duplicated instead of moved, and `movedCount` would still increment.

Edge cases still behave as before. A box that comes back invalid is filtered out by the `IsValid` checks, as before. Null objects are dropped by the existing `Where` clauses. Loaded cargo is still skipped before measuring. Text entities are not skipped, because `skipTextEntity` stays false, so a block containing annotations measures the same as before. Other callers of `GetWorldBoundingBox`, and any remaining uses of the old `SearchScope` names elsewhere, still need a sweep. The selection utils have already moved to `Both`.

Tests should pin down three things. First, a hidden mass block still produces a valid box and is considered both when stacking and as a blocker. Second, `FindBlockMatchAnyKeys` with `Both` returns the same instances as with `InstanceOnly` for blocks carrying any of `AnyMassBlockKeys`. Third, setting a cargo to a deck height leaves exactly one object in the document, translated by the expected Z delta, with the moved count matching.